This battle/tutorial action class no longer compiles. It still refers to unit and building category values that the rest of the project has moved away from: the old nested unit category names (Flying, Siege, Troop and the nested Dragon) and integer comparisons against building categories. The enemy-unit summary, the dragon button in the battle menu, the available-troop count and the building-placed tutorial logic all need to use the project's current category scheme. They should keep doing their jobs: show enemy units by type, give dragons their own button, count trainable troops, and react correctly when defensive or non-base buildings are placed.

Right now this action checks unit categories through the nested UnitVO.UnitCategory enum and casts it to int. The enemy-unit summary skips Flying and Siege units before it fills uniqUnits and unitCount. The battle menu uses UnitVO.UnitCategory.Dragon to pick the DragonButton prefab, and the troop total adds GetAvailableUnitsCount only for UnitVO.UnitCategory.Troop. Neighbouring code now compares against a top-level UnitCategory with members such as Dragon, Worker and BastionTroop, so those nested names appear to be gone. This file breaks because it is one of the callers that has not caught up.

For units I follow the pattern the other mediators and panels already use. UnitData.Category still looks like an int, so each check becomes a comparison against an (int)UnitCategory value. The old troop category maps to BastionTroop, which matches how the training and research panels pick trainable units. Dragon maps to itself. The enemy-summary exclusion is the choice that needs care. There is no Flying or Siege member any more, so I exclude Dragon and Worker. Dragons get their own button path, and workers are not combat units that belong in that list. Buildings are different: the neighbouring code compares BuildingData.Category directly against a building category without a cast, so it is probably typed as the enum now. I drop the (int) casts on the Defensive and Base checks here but keep the BuildingVO.BuildingCategory qualifier this file already uses. Whether that nested enum is the same type that BuildingData.Category now returns still needs a look.

A check should confirm that the file compiles against the new enums. It should also pin down four behaviours. Dragon units get the DragonButton prefab on the right-hand holder. The troop count includes only BastionTroop units. Dragons and workers stay out of the enemy summary. Placing a Defensive building during the tutorial shows the second slide once, and placing any non-Base building shakes the map.